The list-plus-detail layout goes by different names in different places. The surface renderer picks "Narrow", the debug shot audit picks "Pane", and the geometry rules check for "Three". These have to agree, or the list pane gets a zero-size box, or the audit measures a layout that was never drawn. I want one name, Split, used everywhere this layout is meant. The tab strip's selected-tab flag should also follow the button API's current naming.

In the render pass, the surface picks a mode this way. A Single surface stays Single. A body view that asks for Wide gets Wide. Everything else, including no body at all, falls to Narrow, and only then does it build the list pane, using Geometry.List(mode). But Geometry.List returns a zero-size box at the body's origin unless the mode is Three, and Geometry.Detail only carves out the list strip for Three. The debug audit computes its own mode and calls that same case Pane. These are three names for one layout, so the renderer, the geometry and the audit probably do not agree on what is on screen. At worst the list is laid out into nothing, or the audit inspects the wrong mode.

I am settling on Split, because it says what the layout is: the body divided between list and detail. Narrow describes the panel width instead, and Three counts panes that no longer match. I rename the fallback in the mode choice, the guard around building the list pane, and the comment, so they all say Split. Geometry's List and Detail checks and the debug audit's fallback have to move to Split too. The older enum members probably need removing, so nothing can drift back to them. The tab buttons pass their current-section flag under the button's parameter name, selected rather than chosen.

A test should pin down two things. First, Geometry.List(Split) yields a real left strip, and every other mode yields a zero-size box at the body origin. Second, Detail under Split starts after the list strip and the pane gap.